The FieldKind enum in Field carries many alias names for the same values, such as Double for Angle, Float for ScaledLength, String for Label and Digit for Plain. Record declarations read as the wrong data type, and a measurement can end up parsed with the wrong kind without anyone noticing. We want one canonical name per kind, so each field declaration states plainly what it holds.

Today FieldKind has eleven real members plus a long list of aliases. Double maps to Angle, Float and Distance map to ScaledLength, String maps to Label, and Digit maps to Plain. In ExtendedTerrObservationRecord2, horizontalMeasure is declared as Float, which is really the scaled-length path. verticalMeasure and slopeMeasure are declared as Double, which is really Angle. The names suggest a numeric precision, but the parse behaviour actually depends on the enum value underneath. I am collapsing the enum to single names: Character, Angle, Latitude, Longitude, Length, Text, Real, Unsigned, Pressure, Temperature and Integer. I am dropping every alias rather than just deprecating them, so that leftover uses fail to compile instead of lingering.

Each declaration has to switch to the name of the kind it already resolves to. That is the rule that keeps parsing the same. Float becomes Length and Double becomes Angle, even where a field named horizontal or zenith ends up as Angle or Length. I am not reinterpreting those fields here. The same mapping applies in the base TerrObservationRecord4 and in the sibling record classes. Other records that are not yet updated probably still use aliases and will need a look. A test should check that these records still parse their values exactly as before.